When a project is opened, each saved entity should get back the exact scene object it was saved with. Right now entities are matched to loaded objects by name under their parent's object, or under the managers' Source for a root entity. When siblings share a name, such as two "Triangle set" children of one part, an entity can end up bound to its sibling's object, and this is more likely once sibling order has changed. The wrong entity then controls the wrong geometry. Opening a project should restore every entity-to-object pairing exactly, even when names repeat.

FinalizeLoad wraps each manager's ScenePartCreator so that LoadedScenePart is tried first. LoadedScenePart takes the parent entity's ScenePart transform, falling back to the source, and looks for a child that bears the entity's name. It uses the shared bound set so that no object is handed out twice. With repeated names the first unbound match wins. That depends on sibling order, not on what was saved, so swapping two same-named siblings swaps their entities. The save already records the object's instance id as IdentityBehaviour.scenePart. SceneSerializer.oldUidToNewGO maps saved uids to the objects the scene load created, so the exact link is available.

Before any entity is created, I'll walk p_task.Data, including children, and collect entity id → saved scenePart uid. LoadedScenePart then checks that map and oldUidToNewGO first. It accepts the object only if it is non-null and not already bound, and otherwise falls back to the name lookup. The fallback keeps things working for data with no identity behaviour and for uids the scene load didn't map. Trying the name lookup first and using the uid only to break ties would be more complicated and still fragile. The uid is the real key, so it goes first. The doc comment on FinalizeLoad needs updating to describe the order.

The test builds a part with two same-named children and parses it. It then moves the second child to index 0 before saving, so that name-and-order matching would pair them wrongly. It fills oldUidToNewGO the way a scene load would, reopens the file, and compares (Id, ScenePart) pairs. Because oldUidToNewGO is static and ProjectSaveOpenTests writes to it too, ProjectTests must join the "Unity host" collection so the two classes don't run in parallel.